In the IL-abstraction routine, the local holding the declaring type's generic arguments is called `type`, and the one holding the method's generic arguments is called `methodType`. Both read like single types, which makes the `ResolveMember` call easy to misread or mis-order. The names should say what they hold, with no change in behaviour.

The method clones the IL bytes and walks the opcodes. For each token operand it resolves either a string or a member through `method.Module.ResolveMember(token, type, methodType)`. Here `type` holds the generic arguments of the declaring type, or null when that type is not generic. `methodType` holds the method's generic arguments, or null when the method is not generic. Both are `Type[]`, but the singular, type-like names hide that. In the call they look like a type and a method's type rather than two argument arrays in the order `ResolveMember` expects. Someone could easily swap them or take `type` for the declaring type itself.

I am renaming them to `typeArguments` and `methodArguments`, which mirror `ResolveMember`'s own parameter meaning. I am not restructuring anything. The null cases stay exactly as they are, so non-generic contexts still pass null. The only other use is the `ResolveMember` call, which needs the same rename. No test should change outcome, but an existing test that resolves a member inside a generic method of a generic type would confirm that the argument order is still correct.